The approved sports bodies check lets a decimal donation amount such as "12.50" through without pairing it with a name and address. The outer gate reads that amount as zero, but the inner checks read it as a real amount. Any positive amount, whole or decimal, should trigger the pairing check. This applies to the taxpayer fields and the spouse fields across all the forms that share this validation.

In ValidateApprovedSportsBodies, the outer gate calls SetIntegerValue on txt_approvedsportbodies_cy, while the inner branches call SetDoubleValue on the same text. The existing comment says "12.50" counts as 0 at the gate. So a decimal amount with an empty name and address never enters the block, and BriteRel.Validate stays false even though the pair is incomplete. The inner checks, which already use doubles, never get a chance to run. The fix is to make the gate call SetDoubleValue too, so the whole method uses one kind of number. Changing the inner checks to integers instead would wrongly treat fractional donations as zero. I also need to rewrite the comment, because it describes the integer behaviour.

The same gate is copied across several forms, including the ValidateApprovedSportsBodiesSpouse variants, so each copy needs the same edit. I should also look at any other copies in files I haven't opened yet. A test should cover four cases:
- "12.50" with an empty name fails validation.
- A whole-number amount with an empty name fails as it does now.
- A name with a zero amount fails as it does now.
- Both fields empty passes.

Text that doesn't parse probably still comes out as 0, depending on what SetDoubleValue returns.